The Web API project carries many `using` directives that nothing in their files references. This file, for example, imports a Linq2Db infrastructure namespace and a partner-repository namespace it never touches. These add noise and build warnings and suggest dependencies that don't exist. The unused imports should be cleared across the controllers and startup code.

In this file, two imports look dead. `MeldeVel.Dominio.Parceiros.Repositorio.Comum` sits next to `MeldeVel.Dominio.Parceiros`, which stays. `MeldeVel.Infra.BancoDeDados.Linq2Db.Pagamentos.Bancos.ConfiguracoesBancarias` reaches into the infrastructure layer, which a controller probably shouldn't depend on directly anyway. The same pattern shows up across many controllers and the startup registration file. There, several Linq2Db Sbo namespaces such as `ExtratosBancarios` and `ReconciliacoesInterna` are imported but unused. I'm only deleting directives, not sorting or regrouping them, so the history stays readable and merges stay simple.

The risk is removing a namespace that is actually used, for example by an extension method or by a type whose name resolves only through that import. Extension methods are the easy case to miss. That is why `MeldeVel.Infra.Tipos.Extensoes` stays wherever it appears, and I'll check each removal against the IDE's unused-import analysis. A clean build with no new errors is the real test. No behaviour changes, so existing controller tests should pass untouched.